This file carries compiler and analyzer noise: a redundant nested ToInt32 conversion when bumping a parameter key's trailing digit, and an unused counter in the IN-clause builder. Clean these up so the code reads clearly and builds without warnings, with no change in behaviour.

In the loop that looks for a free parameter name, the key's last character is taken with StringUtil.Right(key, 1). It is converted with ConvertUtil.ToInt32, incremented, and then passed through ConvertUtil.ToInt32 a second time before ToString. Since the sum is already an int, the outer call probably does nothing, so I'll drop it and keep Substring plus the incremented digit. The existing limit stays: only one trailing character is replaced, so going past 9 yields a two-digit suffix in place of that character. That is a separate issue and not something I'm changing here. In the method that builds the IN list, `int i` is declared before the foreach and incremented inside it but never read, so I'll remove both.

Other files get the same kind of cleanup: unused locals, and declarations merged with their first assignment. A test should confirm that repeated keys still come out as the same sequence of names. It should also check that the IN fragment still produces the same comma-joined values, in both the parameterized and the N'…' literal paths.